The turn-based buff handling still refers to character-side and skill-category types in old forms. It compares against Character_Controller.CharacterTypes.Player and a standalone SkillCategory.Buff. Elsewhere the project now identifies sides through Base_Character.CharacterCategory and skill categories through the Skill class. This file needs to match, so that the project compiles and buff icons and turn effects keep resolving sides the same way everywhere.

Right now the turn controller decides whether an element is a buff by comparing element.skilldata.skillCategory against (int)SkillCategory.Buff. It decides the side by comparing characterCategory on element.targetCharacters[0] or element.character against Character_Controller.CharacterTypes.Player. The new Skill class defines its category enum as Skill.SkillCategroy, with Buff = 1. The unusual spelling is what the type is actually named, so I have to reference it that way. The effect code and Target both compare characterCategory against Base_Character.CharacterCategory.Player, so characterCategory is that enum type. The old comparisons either no longer compile or compare different enums. I'll switch all three side checks and the buff check to those types and keep the logic unchanged. Buffs still refresh only on the player turn, and the side is still read from the first target.

I'm not adding an empty-list guard here. The existing comments already require target lists to be non-empty and single-sided. Skill.SkillActive returns early when Target.DetermineTarget yields no targets, so buffs are never queued with an empty list from that path. Other callers of AddElement still need a look. A test should queue a buff with player targets and one with enemy targets and check that the icon goes to the matching buff controller. It should also check that a non-buff element from a player acts on the player turn.